The built-in building class is very hard to read and maintain. Many of the shared members it uses from the building base class have meaningless letter-string names, such as the static mesh buffers, the roof vertex and triangle lists, the default shader and materials, and helpers for parsing heights, filtering ways, projecting nodes and creating the building GameObject. Nobody can tell what the roof, wall and mesh code is doing without tracing each one. Give these members descriptive names so the code reads clearly. Building generation must behave exactly as it does now.

Right now the roof and wall construction in this class works entirely through static members on OnlineMapsBuildingBase whose names carry no meaning. GIPJJMFNNIH is a List<Vector3> that CreateHouseRoof clears and fills with roof vertices. HAPGGNDPKKF is the roof triangle index list: it is passed by ref to CreateHouseRoofTriangles, reversed when the first triangle's cross product points down, offset by the current mesh vertex count, and finally handed to SetTriangles as submesh 1. PJGBPBDPDIN and CDGJEEHIMIF are the shared vertex and UV buffers. MEPNLAALCJE collects wall triangle indices six at a time and becomes submesh 0. MGFLEGLFPKG holds Shader.Find("Diffuse"), and AFHPBOGLMKH and FHDLOGJOEDK are the fallback wall and roof materials. Among the helpers, JODJGNLEFNC parses a height tag into a float by ref and returns a bool that is used as a fallback flag. FOPAFNKNMDG decides whether Create bails out early, JKJJMIKFLOD turns the used nodes into local Vector3 points, and HADKIKLBFIJ creates the GameObject for a way id.

The logic itself is fine. The problem is that every reader has to rebuild these meanings by hand, and that makes the roof triangle offsetting and winding code especially hard to check. So I am doing a pure rename: roofVertices, roofTriangles, meshVertices, meshUVs, wallTriangles, defaultShader, defaultWallMaterial, defaultRoofMaterial, GetHeightFromString, IsNotBuilding, GetLocalPoints and CreateGameObject. Each name is taken from how the member is actually used here. For example, the submesh index passed to SetTriangles is what tells wall and roof triangles apart.

I could instead wrap the buffers in a context object, or make them instance fields so the code stops leaning on shared static state. That would be a structural change, though, with behavioural risk, and it touches every building type. Keeping the statics and only renaming means the call sites stay one-to-one with what they were. Any later restructuring then becomes easier to review. I keep the mixed access style too, where CreateHouseRoof uses both the bare roofVertices and OnlineMapsBuildingBase.roofVertices. Those refer to the same static field, and making them uniform is not the point of this change.

The declarations live in the base class, so the renames have to happen there as well. Any other subclass or helper that touches these fields probably needs the same update, and I still need to search the project for every reference so nothing keeps the old names. A few identifiers stay as they are in this pass. BFIBACJPGII is the flag set when roof generation fails. HICEHNGIDLB is called on the map buffer to get the tile bounds, and NPEMPIGGFNK is called on the way to read a tag. The last two belong to other types, and I would rather rename them in their own change than widen this one.

Since this is meant to be behaviour-neutral, the edge cases I care about are the ones where a rename could hide a mismatch. An empty roofTriangles list must still set BFIBACJPGII and return before any indexing. The catch block must still log the roof triangle and vertex counts before rethrowing. The fallback material path must still create each default material only once. Swapping wallTriangles and roofTriangles by mistake would quietly put the walls and roof on the wrong submeshes, so I check each SetTriangles call against its index.

For verification, the project has to compile with no stale references. A test that builds a small closed way, once with a dome roof tag and once with a flat roof, should pin down the output. It should check that the mesh has two submeshes, that the vertex and UV counts match, that roof indices are offset past the wall vertices, and that the parsed heights are the same as before the rename.